Importing text styles from an external drawing does not work, and creating or fetching a multileader style can fail when it runs outside a normal command context. Styles from the other drawing should copy into the active drawing, with name clashes renamed rather than overwritten. The multileader style lookup should run reliably from any calling context.

The text style import builds a collection, stylesToImport, from records read out of extDb, then calls WblockCloneObjects on Active.Database. That is backwards. WblockCloneObjects is meant to be called on the source database, with the owner id in the destination, which here is Active.Database.TextStyleTableId. The objects live in extDb, so the call has to be made on extDb. The destination owner, the IdMapping and DuplicateRecordCloning.MangleName all stay as they are, so a clashing name still gets renamed. The existing comment about MangleName remains correct.

The multileader style method opens a transaction on the active document and reads the MLeaderStyleDictionaryId dictionary. It probably may also add a style. It never locks the document. When it is called from a modeless palette, an event handler or a session-context command, that write fails with a lock violation. I wrap the transaction in Active.Document.LockDocument(). Nested locks are allowed, so this is harmless when the caller already holds a lock. Tests should check that imported styles show up in the active drawing's text style table with clashes renamed, and that the multileader method succeeds from a modeless context.